Setting a pet red-point notification with an index of 5 or higher crashes, because the stored string holds only five dash-separated entries. Some notification slots need indexes 5 and 6, so those slots can't be saved. Any index should be storable, and existing entries must be kept.

Right now the method splits petRedPointNoti on '-' and writes the new value into infos[index]. When index is 5 or more, that throws because the default string "0-0-0-0-0" has only five parts. Even if the array were longer, the method rebuilds the string from infos[0] through infos[4] only, so anything past the fifth entry would be lost. There are two problems: the array is too short, and the rebuild is hardcoded to five entries.

My fix is to grow the array up to index + 1 when it's too short, filling the new slots with "0". Then I rebuild the string with string.Join("-", infos) so every entry gets written back. I prefer this over raising the default to seven entries, because saved strings that already have five parts still need to work. A test should cover three cases. Writing index 6 to a five-entry string should produce seven parts, with the new sixth entry as zero. Earlier values should stay intact. Writing to index 0 on a longer string should keep all of its entries.